The test suites label their classes and cases with tracker numbers such as "issue 16" and "Job 17". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale once the tracker is reorganised. The ReforgeTests comments, and the matching ones in the other game test classes, should say what each test covers in plain words, with no issue or job references. Test behaviour must not change.

In ReforgeTests the class summary names "issue 16, job 17". Each test comment then opens with "Job 17", sometimes followed by a parenthesised variant: refused, re-roll or mileage pick. What follows already describes the behaviour well. It covers the max-level sword showing the star button, the server refusing when the stones were spent elsewhere, the re-roll costing the CONST Craft_Cost_Normal time stone, and the mileage pick spending Craft_Cost_Mileage. So the tracker prefix adds nothing a reader can act on. I am dropping the issue and job references and keeping the descriptive text. Where there was a variant label, I turn it into a plain lead-in ("Refused:", "Re-roll:", "Mileage pick:") so the comments still tell the cases apart.

I could have mapped the job numbers to feature names elsewhere, for example in a shared doc. That still ties the tests to an outside numbering, though. Plain descriptions are enough.

The same pattern appears in PetTests ("issue 17", "Job 22") and MythWeaponTests ("issue 16", "Job 16"), and I am cleaning those the same way. Other test files probably carry similar references, and I still need to search for "issue" and "Job" across the test project. Only comments and XML doc summaries change, with no attributes, method names or logic. No new test is needed. The suite should just build and pass as before.